The catalogue tests no longer describe how the shop behaves. Shop settings changed inside a test now take effect only once they are saved, so tests that switch the variant mode without saving check nothing. A product that serves as another product's variant should stay out of the catalogue list but still open on its own detail page, not give "not found". The price filter check should use a lower bound that fits the current catalogue prices. The tests need to state this behaviour and clean up after themselves.

The variant test sets config.VariantType to ShopVariantType.ProductAsVariant and later sets it back to Variants without saving either time. The other test files now call config.Save() after every settings change and read the config again through ServiceFactory.ShopService.GetConfig. So GetConfig probably hands out a fresh copy, and changing it in memory no longer reaches the controllers. Without a save in the try and another in the finally, the test checks nothing, and a stray change could leak into later tests.

What the test asserts also needs to change. It still requires "Telefon X" to be missing from the List result. For the detail page, though, it now expects a ViewResult whose Product model carries telefon's UUID instead of HttpNotFoundResult. A variant is hidden from browsing, but its own page stays reachable. Since the only hiding check left is about the list, the test name should read ListHidesVariantProductsWhenVariantsAreProducts rather than Detail…. The first assertion, which reads the variant titles "S" and "M" off tricko-basic, stays as it is.

In PriceAndTextFiltersNarrowTheCatalogue, PriceFrom 500 left only "Mikina Hoodie". I am lowering the bound to 420 and expecting both "Tričko Basic" and "Mikina Hoodie". Probably the T-shirt's effective price now sits at or above 420; I still need to check that against the seed data and how the filter computes prices. The text filter "Tri" should still narrow the list to "Tričko Basic", and an empty FilterModel should reset it. The order matters, because the assertion compares arrays in sequence.